The resource responder defines handlers for listing, paging, uploading, deleting and renaming files and directories, and for reading options. Nothing routes an incoming request to them, so client calls that pass an "action" parameter such as listdirectory or upload get no response. Each action should reach its handler.

The class already holds private handlers (ListDirectory, GetOptions, GetPage, Upload, DeleteNode, RenameFile, CreateDirectory, the oddly spelled DeletDirectory, RenameDirectory). It names itself "ResourceResponder" but has no public entry point that reads the request and picks one. I plan to add a public Process method, probably the member the responder framework calls. It takes the current HttpRequest and HttpResponse from HttpContext and reads "action" from request.Params. It trims and lower-cases that value so clients are not tripped up by case or stray spaces. It then switches to the matching handler and passes the request and response through.

A plain switch on fixed strings keeps it readable and fits how the handlers are already split. InitDirectory runs before the switch on every call, so the directory setup is in place whatever the action, even when the action is missing. A null or unknown action matches no case and writes nothing. I should check whether the client expects an error body there. Tests should confirm that each action string, in mixed case or padded with spaces, reaches its handler, and that a missing action does not throw.